In two places, the running total used to assign each soil layer's cumulative base depth is named baseDepth4000mm. The name suggests a fixed 4000 mm value or millimetre units, when it is actually a depth in metres. Readers get confused, so the variable should get a name that says what it holds.

Both loops start an accumulator at zero and add each layer's ThicknessCM divided by 100.0. The running total therefore holds metres, and after each step it is written to layer.BaseDepth. The name baseDepth4000mm fits none of that. The value is not in millimetres and is not tied to 4000. The only fixed depth in the logic is the 40 m given to the last layer, and that is a separate assignment after the loop. The name most likely came from someone mixing that 40 m rule up with the accumulator. Renaming it to plain baseDepth matches the property it feeds.

This is a rename only, applied to both copies of the loop so they stay consistent. The arithmetic, the 40 m override on the last layer and its null and count guard in the second method are all unchanged. I am not folding the two duplicate loops into one helper here, because that would widen the change beyond naming. There is no behaviour to test beyond the existing results. Any test should still see cumulative base depths of 1.2 m and 2.0 m for layers of 120 cm and 80 cm above the deepest layer, which is set to 40.